DotHalfAngle sometimes returns NaN instead of an angle. This happens when the two vectors point in the same or opposite direction, and floating-point error pushes their normalized dot product just past 1 or -1. Parallel and antiparallel vectors should give 0 and 180 degrees.

Right now DotHalfAngle normalizes both vectors, takes Vector3.Dot and passes the result straight to Mathf.Acos, then converts it with Rad2Deg. The comment above it already says that rounding can push the dot product slightly outside -1 to 1. Acos is undefined there and returns NaN, so the code documents the problem but does not handle it. Any caller that compares the angle against a threshold then gets a false result from every comparison.

The smallest fix is to clamp the dot product to the range -1 to 1 before calling Acos, and to reword the comment so it says why the clamp is there. Tolerance checks or special-casing nearly parallel vectors would be more code for the same result. Zero-length vectors are a separate matter: normalized returns zero, the dot product is 0 and the result is 90. The clamp leaves that as it is. A test should check identical and exactly opposite vectors, including ones with slightly off components, and assert 0 and 180 with no NaN.